The management-code selection dialog puts its code and name fields and its 확인/취소 buttons straight onto the form. Because of that, they do not appear inside the dialog's main content area like the other dialogs do. Place them in the intended content region so the dialog looks and behaves consistently.

Right now the constructor sets up oMGMT_CD, oMGMT_NMK, _btnOk and _btnCancel and calls this.Controls.AddRange with them. That makes them direct children of the form. The form probably inherits from a shared dialog base that exposes a _MainArea container for content. Controls added directly to the form sit outside that container, so they can be hidden behind the base's panels or laid out against the wrong origin. The explicit bounds, such as 335, 75 for cancel, are meant to be measured inside the content area.

The fix is to add the same four controls to this._MainArea.Controls. I keep the SetBounds calls and the Click handlers that set DialogResult and close the form, because they don't depend on which parent the controls have. The other way would be to dock or reparent the base panels, but that affects every dialog, so I won't do it. I still need to check that _MainArea is created before this code runs. A test should confirm that all four controls have _MainArea as their parent, and that OK and Cancel still return the right DialogResult.